The back pick-and-place Z2 get-position sensor is read under the name "BackPP_Z2_GetPosSensor", written with underscores. Every other pick-and-place sensor is read with hyphens, for example "BackPP-Z2-ReturnPosSensor" and "FrontPP-Z2-InspPosSensor". Because of this, reads of the back Z2 get-position input probably do not reach the real signal, so the Z-axis position checks that use it may rely on a wrong value. Every place that reads this sensor should use the same hyphenated naming as its siblings, so the machine sees the true state of the back Z2 axis.

In this file, several blocks poll the pick-and-place Z sensors through mMac.GetInIO before deciding whether the Z axes are in a consistent state. Each block reads the same group of sensors: Z1 and Z2, back and front, at the Insp and Return positions, plus the back Z2 get-position sensor, which it stores in bIsPPZ2Back. All of these names follow the pattern side "PP-Z" number, then a hyphen and the position. The get-position read is the only one that breaks the pattern: it asks for "BackPP_Z2_GetPosSensor" with underscores.

That looks like a typo, not a deliberate name. The IO lookup is keyed by string, so a name that does not match the defined input probably either returns false or fails the lookup, depending on how GetInIO handles unknown keys. I still need to check which. In both cases bIsPPZ2Back does not reflect the hardware. The same typo turns up wherever this sensor group is polled. Other files assign it to bNozzleSensor_3, bBackZ2AtGetPos, IsBackPP_Z2_GetPosSensor and bBackPPZ2Catch. It was almost certainly copied from block to block.

There are two ways to fix this. One is to rename the IO definition to the underscore form. The other is to fix the callers. I am fixing the callers. Every other sensor in the group, and every other name in these blocks, uses hyphens, so the hyphenated "BackPP-Z2-GetPosSensor" matches the convention the IO table probably uses. Before relying on that, I still need to confirm that the input is actually defined under that exact spelling in the IO configuration. Renaming the definition would also risk breaking anything else that already reads it under the hyphenated name. Adding an alias that accepts both spellings would hide the inconsistency rather than remove it.

The fix is a string replacement, but it has to be complete. I will search the whole project for "BackPP_Z2_GetPosSensor" and for any other underscore variants of the PP sensor names. A single missed copy would leave one code path still reading the wrong input. That kind of fault would show only intermittently, in whichever mode uses that block. In this file that means the eight polling blocks. The other files hold the equivalents under their own local variable names. I leave the surrounding condition logic alone. For example, the Return/Insp pairing check polls the same group but does not itself test bIsPPZ2Back. Any behaviour change should come only from the sensor now being read correctly.

One consequence to expect is that code reading the get-position flag may now see true where it used to see false, or no longer fail on the lookup. Branches that were effectively dead may start running. I want to look at where bIsPPZ2Back and its counterparts in the other files are actually consumed, so that I know which interlocks or moves now depend on a live signal.

For testing, the most valuable check is a guard that every name passed to GetInIO exists in the configured IO list. That would have caught this typo and will catch the next one. Beyond that, a simulation or bench check should drive the back Z2 get-position input high and confirm that each polling block reports it as set. It should also confirm that the other sensors in the group still read as before.